The P019 parts-list test only works because it forces a specific set of numbering settings on the drawing, and that set is copied from what test 018 changes. Part of it is even assigned twice. It does not reflect what a user really has. The test should run against the settings a freshly installed add-in ships with, so that it checks the grouping real users get and stops depending on what other tests leave behind.

Today OpenList creates a new drawing, reads its settings through CUtility.ReadData, and sets AutomaticNumbering, CompGroupIdenticalItems, NamingStyle, GroupByComponentCode, ComponentItemIDCount and ComponentItemIDSeparator by hand. CompGroupIdenticalItems and NamingStyle are set twice. It then saves them back with SaveData. The list groups identical valves by item ID, so the test needs those values. Pinning them by hand means I keep mirroring whatever 018 touches, and a new setting changed by some other test would slip through. I would rather reset to the shipped state. Deleting the user's settings file makes the add-in write the shipped one again on its next read. I put that in a shared HostSession helper, ShippedSettings, so other tests can reuse it.

The order matters. The reset has to happen before NewDrawing, so the drawing reads the shipped settings and not the ones left by earlier tests. I should still check that File.Delete is harmless when the file is already gone, and that the shipped style really groups identical items with no count or separator. The test should still pin the point of the setup: the two identical valves share one item ID and the third does not, with no special configuration applied.